Several test classes each carry their own copy of the same setup: a fresh temp directory per test, deleted afterwards, plus a small helper that writes a file under it and creates the parent folders. The copies have drifted in prefix, field name, encoding handling and whether parent folders get created. Some also repeat the cleanup of the 7 Days to Die mod inbox. The game discovery tests should use one shared, consistent temp-folder setup, so fixes land in one place and new tests don't copy it again.

Right now GameDiscoveryTests implements IDisposable itself. It creates a temp subdirectory with the "bellaro-games-" prefix into a field named root and deletes it recursively in Dispose. A private Write(path, text) combines the path with root, creates the parent directory, writes the text with File.WriteAllText, and returns the full path. WorldPresetTests, PrivateWorldRatesTests, OwnedLibraryTests, SevenDaysSessionTests and LootAbundanceTests each keep their own variant. One takes a bom flag, one takes bytes, and OwnedLibraryTests does not create parent folders.

I'm adding an abstract TempFolder base that owns a protected folder field and a virtual Dispose. It has two protected Write overloads: bytes, and text encoded as UTF-8 bytes. A SevenDaysInbox subclass also clears SevenDaysInventory.Inbox for LootAbundanceTests. I'm choosing a base class over a shared static helper because the folder has to live and die with each test instance, and xUnit already calls Dispose per test. The one caller that needed a BOM can pass the preamble bytes itself, so there is no need to keep an encoding flag.

In this file the class derives from TempFolder, the private members go away, and every root becomes folder, including the steam and games paths, the Data argument, and the null-Steam case. The text passed to Write should still come out as UTF-8 without a BOM, which I expect the VDF and manifest parsing to accept. The existing assertions already pin the results: Steam libraries including the Steam folder itself appear once, the Epic entry is read, and missing launchers yield empty lists.